FormRep no longer compiles. Several of its partial-class files each declare their own private helpers for binding the signatory (amzakonadegan) query parameters and the permit (parvane) query parameters. The copies share names but differ in behaviour. One sends nulls as empty strings, another does not. One binds @code_dy from code_dya, another binds @code_dya, which the queries never use. We need one agreed way to bind these parameters across the whole form, so the report builds again and every signatory table is filled with the same filtering rules.

Right now this part of FormRep fills six signatory tables: amzakonadeganDehyar, Nazer, Memari, TraraheSaze, Nazer1 and Mali. Each adapter's SelectCommand is passed to a private AddAmzakonadeganParameters. That helper binds @date_roze, @code_a, @code_sh, @code_b and @code_da, and binds @code_dy from ClsFunction.code_dya. Any null becomes an empty string, so it matches no row instead of raising a parameter error. The same file also holds a private AddParvaneParameters. It binds @code_dy from ClsFunction.code_dy.ToString().Trim() and @id from the given id, with null turned into an empty string.

The trouble is that FormRep is a partial class. Other partial files declare members with the same names. One is a static AddAmzakonadeganParameters(SqlCommand) with no null handling, and it binds @code_dya instead of @code_dy. The other is a static AddParvaneParameters(SqlCommand, string) that binds @Id. Two members with the same signature in one class will not compile. Even setting the build aside, the variants disagree. The signatory queries filter on "code_dy=@code_dy", so the @code_dya variant would leave @code_dy unbound. The version without null coalescing would probably throw when AddWithValue gets a null value.

I could pick one file's copy and delete the others. But the name AddAmzakonadeganParameters is tied to one table prefix, and it would leave open which body is the real one. I'd rather define a single helper, AddSignatoryParameters, in one place in the partial class, and point every signatory adapter at it. Its body should keep the behaviour this file already relies on: empty strings for nulls, and @code_dy fed from code_dya. The comment already says code_dy and code_dya are separate values, and signatory rows key on the latter. The duplicate AddParvaneParameters copies go too. The permit binding still has to survive in exactly one definition, and I need to check that every caller in the other partial files still resolves to it.

The @id versus @Id spelling needs a look against the permit SQL. The two forms probably behave the same on a case-insensitive server, but I want the surviving version to match the queries literally. The code_dy binding has to stay converted and trimmed the same way as the record selection formula, so the query and the report filter keep agreeing. I also want to check how ClsFunction.code_dy behaves when it is unset, since ToString() is called on it directly.

Besides the definitions themselves, I need to check every other call to the old names across FormRep's partial files, because any leftover call will fail to compile once the old helpers are gone. AddAmzaParameters in the other file is a different helper, and I'm leaving it alone. The six signatory adapters in this file only need their calls renamed. Their SQL and their use of ClsFunction.con, the local connection, stay as they are.

A test should pin down the following. The form builds. Each signatory SelectCommand ends up with exactly @date_roze, @code_a, @code_sh, @code_b, @code_da and @code_dy. The @code_dy value comes from code_dya and not from code_dy. Null inputs yield empty-string parameters and empty tables instead of exceptions. The permit commands still carry code_dy trimmed, along with the id.